The click handler for map camps is hard to read and maintain. Its locals have cryptic names like mhe, hkk, tnnst, rtms, rht, bht, bmt and baika, and one has a misleading name (taustahälytettamät for a row counter). The mouse-argument casts go through object for no clear reason. A decimal total of lost unit points is computed for every attack and never used. I want the best-attacker table code cleaned up so its intent is obvious. The generated HTML and the click behaviour must stay exactly the same.

When a camp picture is clicked, the handler casts the event arguments to MouseEventArgs. In the Ketju branch it uses that to tell a right click, which clears the chain, from a left click. In the best-attacker tab it builds an HTML table of the camp's best attacks. The attacks are ordered by rank value, with or without the point multiplier depending on chkEiPistekerrointa, and ties are broken by Pistekerroin. Attacks whose general is no longer in Pelaajakenraalikokoelma are skipped. Each kept row gets a general image, the attacker troops, the estimated losses (or a green "no losses" text), and the average barracks recovery time. Rows alternate between white and lavender based on a counter of shown rows.

Nothing here is functionally broken. The problem is readability. The row counter is called taustahälytettamät, a name that has nothing to do with counting rows, so I'll call it rivinro. The attack, the unit key and the HTML pieces are hkk, tnnst, rtms, rht and bht. Those become hyökkäys, yksikkö, riviHTML, menetyksetHTML and barracksHTML. bmt and baika become muotoilutapa and barracksaika. mhe becomes mouseE, so the handler matches the other handler further down that already uses that name.

The loop also keeps pkrta, a decimal that adds Keskiarvo times Pisteet for each lost unit. After the loop, only the barracks time is used. pkrta is never read before the block ends, so I'll delete the variable and its accumulation. The accumulation calls the Pisteet member on Varasto.Yksiköt entries. Before deleting it I should confirm that member is a plain value with no side effects. It probably is. With the accumulation gone, a missing Yksiköt entry can still only surface through barracksAika on the same line. So the exception behaviour for such a unit stays the same.

Both handlers write the cast as (MouseEventArgs)(object)e. The detour through object is only needed if the declared type of e can't be cast directly to MouseEventArgs. Here e is probably a plain EventArgs, so a direct cast compiles and fails at runtime in exactly the same cases. I'll simplify both casts and let the compiler confirm the declared type. I'm keeping the cast rather than switching to an "as" conversion. In the second handler the null check after the cast already exists. In the first handler a non-mouse event still throws as before, which keeps this change free of behaviour changes. I could also pull the row building into a helper method. I'm not doing that because it would widen a pure rename into a structural change.

The main thing to check is shadowing. I'm reusing yksikkö as the loop variable in three sibling foreach loops, which is fine because each one has its own scope. I also have to make sure none of the new names clash with an existing field or an outer local in the method, such as another mouseE or hyökkäys. The lambda parameter h inside OrderBy stays the same, and so do js and ms. sis is still the accumulated table body. Nothing outside this method refers to these locals, so no other file needs to change.

A test, or a careful manual check, should confirm that clicking a camp in the best-attacker tab gives byte-identical HTML before and after. That means the same row order, the white/lavender alternation still driven by the shown-row count so skipped generals don't break it, the no-loss text when there are no losses, and the barracks cell only filled when the time is above zero. It should also confirm that a right click in the Ketju tab still clears ketjuleirit and the list, and that a left click still toggles a single camp.